The session-launch handler that adds the Tortosa militia recruit options to the town keep menu names its CampaignGameStarter parameter `obj`. That name says nothing about what it holds, and it makes the menu-registration code harder to read. Please give the parameter a descriptive name in this file and in the matching English-text version, with no change in behaviour.

OnSessionLaunched takes a CampaignGameStarter called `obj` and calls AddGameMenuOption on it twice. Both calls target the "town_keep" menu and reuse the id "town_enter_entr_option". One is the single-recruit option at 1000 gold and the other is the five-recruit option at 5000 gold. Both set a Trade leave type and enable the option only when Hero.MainHero.Gold is at least cohortCost. The single-recruit option's consequence calls AddSimpleCohort, the option is registered with index 4, and the second option follows. Nothing is wrong at runtime. The name `obj` is just opaque, and the comments above the calls already talk about the keep menu in terms the parameter name doesn't match.

I'm renaming the parameter to `campaignGameStarter`, after its type, and updating both call sites inside the method. I'm not introducing a field or a local alias, because nothing else needs the starter. The sibling file with the English menu text has the same handler with the same `obj` name, so I'm renaming it there too to keep the two consistent. This is a plain rename, so the menu ids, texts, indices, conditions and consequences all stay exactly as they are. The subscription that wires the handler up should still need no change, since it refers to the method, not the parameter name, though I'll give it a quick look. Nothing new needs a test; a build plus a check that both keep-menu options still appear in order is enough.